Setting any non-empty proxy server fails with "The ProxyServer property is invalid. Please remove http:// from the value." even for a plain hostname. Only values that really start with http:// or https:// should be rejected, so that proxies can actually be configured.

In the proxy validation, when `server` is non-empty it is checked with `StringUtil2.StartsWith(server, "", true)`. An empty prefix matches every string, so the first check always throws the http:// error. The https:// check and the port check are never reached. The scheme literals these checks are meant to test for are simply empty. I will restore them, so that the first check tests for "http://" and the second for "https://", both still case-insensitive through the `true` argument. The error messages and the later port check stay as they are. I prefer this to dropping the checks, because the messages show they were meant to catch real scheme prefixes.

The same empty-literal pattern shows up in the paging code, where `StringUtil2.Ef(this.nextPageValue, "", true)` should compare against "http://" and "https://". That needs the same fix, and other call sites probably deserve a search for empty prefix arguments. Tests should confirm three things. A bare host such as a plain name is accepted. "HTTP://host" and "https://host" are rejected with their matching messages. A value ending in ":" followed by digits still hits the port error.